The delayed-document stock queries do not use the same item-type scheme as the rest of the app. They compare ItemTemplateType against ItemTemplateType.LocalTextItem, while document deletion, the models and printing use the unified stock item type values. If those values differ, text lines can get counted as reserved stock. All item type checks should use one consistent definition of the text type.

Three queries on DelayedDocumentItem do the same filtering. One sums Quantity for a single stock item guid. One groups quantities by ItemTemplateId into a dictionary. One returns lines whose template is in a set of deleted stock item guids. Each of them drops text lines by comparing ItemTemplateType with ItemTemplateType.LocalTextItem. Other places in the codebase are moving to the single StockItemType enum. For example, document Delete now excludes (int)StockItemType.Text where it used to exclude eShopItemTemplateType.Label. So I make these three queries exclude (int)StockItemType.Text as well, so that every stock calculation agrees on what a text line is.

The cast to int is there because Delete compares the column with an int in the same way, so ItemTemplateType is probably an int column. I should check that the stored value for text lines equals StockItemType.Text. If the old LocalTextItem value was different, rows already in the database would now slip through the filter. A test should insert one text line and one normal line with the same template id and assert that only the normal quantity is summed, grouped or returned. A null ItemTemplateId must still be skipped by the grouping query and the deleted-items query.